This customer dialog still gates access on the old user/user-group editing permission and still classifies customers by the old directory-source names. The rest of the application is moving to the new permission and customer-source naming, so this dialog should check the customer-editing permission. It should keep locking the main company exactly where directory synchronisation owns it, so access rules and sync protection stay consistent with the sibling customer dialog.

Right now Page_Load denies access unless the rep has PermissionRoleTypes.Can_Edit_Users_UserGroups. The company-change check reads customer.Source against the CustomerSources values. It always blocks changes for the Outlook and old Infopop directory servers. For the Active Directory source it splits LdapSyncSource.MappedColumns on ';' to look for a COMPANY target. For RelationalDatabase it scans the system-wide RDB mapped columns. The sibling customer dialog is being moved to PermissionRoleTypes.Customer_Edit and the CustomerSource names, and the incident and correspondence pages get the same kind of renaming. This dialog should follow, or it probably won't build and it would gate on the wrong permission.

I'll keep the branch structure and only swap identifiers, using the same mapping as the sibling dialog. The always-locked pair becomes ActiveDirectory and DominoDirectory. The mapped-column branch becomes LDAP, and RelationalDatabase becomes RelationalDB. The old ACTIVEDIRECTORY value lines up with LDAP, not ActiveDirectory. That pairing is easy to get wrong, so I match the sibling rather than going by the names. The ';' split and RemoveEmptyEntries handling stay as they are. A test should confirm three things. A rep with Customer_Edit but not the old role gets in. ActiveDirectory and DominoDirectory customers can never change the company. LDAP and RelationalDB customers are locked only when a mapping targets COMPANY.